The path geometry type that the serializer, the renderer wrappers and the icon drawing code all use has names nobody can read: the class, its nested segment kinds (arc, ellipse, line, Bezier) and the builder calls for arcs, ellipses, lines, Bezier curves and closing a path. Reviewing the path serialization or the drawing code means guessing what each call does. I want the type, its segment kinds and those builder methods to have descriptive names everywhere they are used. Behaviour and the serialized path format must stay exactly as they are.

Right now SerializePaths writes the path count as a uint16 and hands each path to SerializePath. SerializePath writes the segment count, then a type byte and fields for each segment. It switches on the PathDataType and casts the segment to one of the nested segment types of urKD.rrKI: brvS for arcs, Trvk for ellipses, Grvh for lines, WrvT for Bezier curves. DeserializePath reads the count and builds a new urKD.rrKI with no bounds and BoxModel.BorderBox. It then replays the segments in stream order through BnMM, RnMC, gnMz, TnMH and hnMD. The code works. The trouble is that only the casts and the comments say which method builds which segment.

The cause is naming, not logic. I rename the type to ShapeGeometry.ShapePath and its segment kinds to ArcSegment, EllipseSegment, LineSegment and BezierSegment. The builders become ArcBy, ClosePath, Bezier, EllipseBy and LineTo. After that the deserializer reads as a plain mirror of the serializer. I also considered a using alias in this file. It would clean up only the serializer and leave the renderer and icon code as cryptic as before. Renaming the type itself keeps every caller consistent.

The rename reaches well beyond this file. The saturation-adjusting renderer wrapper takes paths in yF5q, aF5G, kFQ9, GFQl and KFQF. It also builds paths itself in FFQD and dF52, which use the plain-rectangle builder and ClosePath. The icon drawing code uses the rounded-rectangle builder, the smooth-curve builder and EllipseBy. The region-conversion helpers ToRenderNodes and UnNN build a root node and copy paths into it. All of these need the new type name and the new method names, and there are probably more call sites that I still need to go through. The compiler will flag any I miss, because the old names stop existing.

Several members keep their current names on purpose: TnaU, which enumerates segments, Snas, and the NrVy.prKz bounds type. Limiting the change to the type, its segment kinds and the builders keeps the edit reviewable. Those members can get better names in a later pass. The constructor arguments stay the same: a nullable bounds value and a box model. DeserializePath still passes default bounds and BorderBox.

Nothing may change on the wire. The Types tags, the field order and the uint16 counts all stay as they are. The Bezier case still passes true as the fixed flag. An unknown segment type still throws after the count and earlier segments are already written. That is existing behaviour and I leave it alone. A rename adds no new edge cases, but I have to make sure the mapping is exact. BnMM must become ArcBy, TnMH must become EllipseBy, hnMD must become LineTo and gnMz must become Bezier. Swapping two same-arity methods would still compile and then silently produce wrong geometry.

A test should round-trip one path that contains every segment kind, including a close. The bytes it writes should match a byte stream recorded before the rename. Deserializing that stream should give the same segment sequence with the same coordinates and control points. That checks both that the format is unchanged and that each renamed builder still maps to the right segment type. A rendering check on one of the icons would also catch a swapped builder in the drawing code.